In the content notice HUD's unlock check, a function-scope `GesturePattern` variable is declared up front and reassigned inside the loop only to be passed straight to the pending list. Remove this leftover so the code is simpler to read, keeping the queuing behaviour exactly the same.

The method fills two lists through `trickDataManager.GetUnlockTricks`, one for the previous level and play count and one for the current. When the current list is longer than the previous one, it walks the current list and queues every pattern the previous list does not contain into `_pendingNewUnlockedGesturePattern`. Along the way it declares `gesturePattern` as null at function scope, assigns it inside the loop, and adds it to the pending list on the very next line. From what I can see in this method nothing reads it after that, so it only suggests state that does not exist. I still need to check whether anything later in the method uses it before dropping it.

The fix is to pass `allowGesturePatternList[t]` straight to `Add` and delete the declaration. I am leaving the length check and the `Contains` comparison as they are. The comments already say that equal lengths queue nothing, and this is a cleanup, not a behaviour change. A test should pin down that prev {A,B} and current {A,B,C} queues only C, and that lists of equal length queue nothing.